The electrical-device list that belongs to a room still picks its material category with the bare string "2" in several places: for the article picker, for looking up IDs when existing room entries are loaded, for reading material data, and for mapping the picked name back to an index. A reader cannot tell that "2" means electrical devices. The removal handler also uses one-letter names, and `x` is used both as a local and as a lambda parameter. The category should be referenced by a meaningful name, and the removal code should read clearly. Behaviour must not change.

Right now this view indexes `MaterialAktivNamen`, `MaterialIDs`, `MaterialDaten` and `MaterialNamen` on `MainInstance` with the literal key "2". Those four lookups feed the picker, the load loop that turns stored article IDs into indices for `Hinzu`, `Hinzu` itself, and the add button, which takes the picker text, finds its position in `MaterialNamen` and subtracts one. The meaning of "2" lives only in the reader's head. If the key for electrical material ever changed, four scattered literals would have to be found by hand. The same sweep elsewhere already replaces the "C" prefix check with `Datenbank.ArtikelArtCannabis`, so I'll follow that pattern and use a static `Datenbank.MaterialArtElektro`. A static on `Datenbank` suits this better than a local const in the view, because other pages probably index the same dictionaries and should share one definition. I still need to confirm that the constant holds exactly "2". If it doesn't, every lookup here breaks silently or throws `KeyNotFoundException`.

In the remove handler, `l` becomes `label`. `x` is both the found item and the lambda parameter inside `FirstOrDefault`, which is confusing to read, so the result becomes `gerät`, matching the `foreach (Elektrogerät gerät …)` naming in the rooms page. The logic stays as it is. The handler still takes the first child of the row's Grid as the ID label and removes the first match from `EL.Liste`. It also still removes one matching entry from `ElektroIDs`. I'm keeping the existing comments about template order and first-match removal, since both assumptions still hold.

I'm not touching the minus-one offset between `MaterialNamen` and `MaterialDaten`. That is existing behaviour, documented in a comment. A test should check that the picker and the load path resolve the same entries as before. It should check that adding from the picker selects the same `MaterialDaten` row, and that removing a device drops it from both `EL.Liste` and `ElektroIDs`.